A lab controller order code with no first flow unit segment (the 05.01 part is missing; only 05.02 "V" is present) should still produce the right feature list. The second flow unit's value is wanted in DEC.02 and the 08.07 value in DEC.06A. This needs a regression test so German feature lists for such orders stay correct.

The only change is a new test in the services test class. It builds a TVR-LAB LabControl request whose parts skip 05.01 and carry 05.02 = "V", then calls ParserBase.CreateFeatureList with "DE". It asserts that DEC.02 is "V" and DEC.06A is "500" (taken from 08.07). Nothing else changes, so I expect the current parser probably already falls back to the second flow unit. If it does not, this test will expose that, and the fix belongs in the parser's DEC.02 mapping.

I pin the end result in features, not how the fallback is done. The parts dictionary has to match the order code segment for segment, so the request looks like real input. Checking DEC.06A as well guards against the missing 05.01 shifting later mappings. The case where both flow units are present should probably get its own test if there isn't one.